The public static method that opens the shared database connection in the CashBook data helper is spelled "ConenctDB" instead of "ConnectDB". Every data-access routine in the helper calls it, and at least one test calls it directly. The misspelling makes the API awkward to discover, easy to mistype and embarrassing in a method other modules and tests depend on. The method should be called ConnectDB, and every caller, including the tests, should use that name. Behaviour must not change: connection handling, the return values and the early-exit paths all stay exactly as they are.

Right now the static helper ConenctDB lazily sets up the shared static connection `scon` when it is null and returns a bool saying whether a connection is available. Every operation in this class guards on it first. ReadAdj calls it before reading `sqldf` from `ayarlar`. InsertRecord, UpdateRecord, ReturnValues, SimpleSQL and UpdateSimpleSQL return false when it fails. GetRecCountWithCondition, DeleteAllOf, DeleteRecordWithCondition, GetRecCount, GetLastRecID and IncRecID return 0. The only problem is the transposed letters in the public name. Nothing about the logic is wrong.

I'm going to do a plain rename and not add a correctly spelled wrapper that forwards to the old name. A forwarding alias would keep the typo alive in the public surface and leave two names for one thing, which this class doesn't need. The callers I know about are inside this class plus a test that calls DatabaseHelper.ConenctDB directly, so I can update them all together. I'll rename the declaration, all twelve internal guard calls (one in ReadAdj and the eleven data-access methods), and the test's call site. I still need to search the rest of the solution, mainly the forms and other modules, for any reference to the old name, because any I miss will stop the build. The compiler will catch every one of those, so there's little risk of a silent miss. Reflection or string-based lookups would not be caught that way, and I'll grep for those as well.

Behaviour has to stay the same, so I won't touch the method body, the null check on `scon`, or any of the early-return values. SimpleSQL returning false from an Object-typed method is odd. It belongs to a different change, and I'm deliberately leaving the guards exactly as they are.

For tests, the existing one that nulls out `scon`, points AppPath at the current directory, calls the connect method through TestDatabase.CloseDialogs and asserts that it returns false should keep passing once it uses the new name. It confirms the renamed method behaves the same on the failure path. A compiling build plus that test passing is enough here. I don't need a new test, because no behaviour changes, only the identifier.